When the settings turn on numbering for new devices and pad numbers to 6 digits, a device added from the device list, and each clone made of it, must get the largest numeric inventory number plus one, padded with zeros. A text number such as "INV-d1" must not count toward that largest number. Nothing checks this today, so a break in it would go unnoticed and users could end up with duplicate or badly formatted inventory numbers.

I want a test that drives the real forms rather than calling a helper, because the behaviour spans two paths. One is adding a device through frmShowDevice's MenuItem1_Click, with the model picked in frmSprModelNew ("Корпус A", which should give model M1). The other is cloning through MenuItem8_Click with frmCopysOfClone asking for one copy. I create two devices in depot "1" and set d0's fldInvNom to '41'. The test's own comment says a text number like "INV-d1" does not count, and d1 probably carries such a number. So the only numeric candidate is 41, and the expected new number is "000042". That pins both the max-plus-one rule and zero padding to P_TNumber = 6 digits. The clone must not copy the source's number. It must take the next one, so the two M1 rows read "000042" and "000043".

P_InvNom, P_InvNumber and P_TNumber are global settings, so I reset them in a Finally block to keep other tests from inheriting numbering. strKodPlace, strKodPeople and strKodDepot are set too, so the add dialog has a place, a person and a depot. To read both rows I query with ORDER BY fldInvNom and an offset, one row at a time. That ordering works as text only because the numbers are padded. I still need to check whether the production numbering and clone code already behave this way or need fixing.